SoundManager keeps the transform it plays sound effects from in a field called mainCamTransfom. The name is misspelled and misleading, because the field holds the SoundManager's own transform, not the main camera's. Rename it so the name says what the field actually is.

In Awake, SoundManager assigns `transform` to mainCamTransfom. That is the transform of whatever GameObject this component sits on. The two sound-effect play methods then pass that field to AudioManager.Play together with the clip, the audio source and the volume. The name suggests the main camera and is also spelled wrong. Anyone reading it could assume sounds always come from the camera, or could try to wire a camera into the field. I'm calling it _emitter, because it is the point the sound is played from. It also matches the underscore style already used for _isUseBGM, _isUseSE and _audioSource.

This is only a rename, so behaviour does not change. Awake still uses the component's own transform, and both Play calls pass the same value as before. The field is private, so outside code cannot depend on it. I'll still search the project for any reflection or string use of the old name before changing it. A test does not need anything new. The existing play paths should behave exactly as they do now.